When the player is launched with a missing or malformed URL argument, it dies with an unhandled exception before its startup error handling runs. A bad argument should go through that same handling. The helper library's namespace also changes from DraraLorLib to NorroDex.

At startup the handler splits e.Args[0] on '?', then on '&', ':' and '=', and indexes the pieces before it enters the try. It also gets the Environment instance there. Only the assignments and int.Parse calls sit inside the try. So a missing argument, no '?' or no '&' raises IndexOutOfRangeException outside the handler. A non-numeric port or record ID, by contrast, is caught. I could add explicit length checks for each piece, but the catch already exists for bad input. Moving the whole parse, and Environment.GetInstance, inside the try is smaller and covers every way the argument can be wrong.

iEnv becomes scoped to the try, so I need to check that nothing after the block still uses it. I also still need to look at what the catch does, so that a bad URL ends cleanly. The library namespace moves from DraraLorLib to NorroDex. Environment probably resolves from there now, and its possible clash with System.Environment under `using System` needs a look. Every file importing the old namespace needs the new using. The new tests pin down the HTTP interface: a known record loads and saves its position, and an unknown ID throws.